Registration in the user service has two problems. It can create a second account for an email address that is already registered. It also fails the whole registration with a 500 when only the welcome email fails to send. A duplicate email should produce a clear conflict response, and a failed welcome email should not block signup.

The registration method already checks for an existing user before this point. That check assigns `existingUser` and ends with a closing brace, but I can't tell from here what it keys on. Going straight from it to mapping the DTO with `_mapper.Map` lets a second account through with an email that is already taken. So I'll call `_userRepository.GetByEmailAsync(registrationDto.Email, cancellationToken)`, reuse `existingUser`, and on a hit roll back the unit of work and return status 409 with "User already exists." The rollback matters because a transaction is probably open at this stage. Whether `GetByEmailAsync` compares case-insensitively still needs a look.

Later in the flow, when `isSend` is false, the code logs the failure and then returns 500 even though the user record was already created. That makes the user believe the signup failed. I'll keep the `_logger.Error` call and drop the early return. Tests should cover three cases: a duplicate email gets 409 and no insert; a failed email send still ends in success; and a genuine registration is unaffected.